The drag command in the example harness always does everything in one step: press on the tray piece, move it over the cell, release. Because of that, a test cannot stop partway with the piece held over a cell and look at what the board shows at that moment, such as the half-transparent placement preview. Tests need to be able to hold a piece over a cell with the finger still down and release it themselves later. The existing drag command must keep behaving and reporting exactly as it does now.

Right now `Drag` is private and does the whole gesture. It finds the tray piece by its "MovingItem" + slot tag and the cell by name. It presses at the piece's local position divided by `LoadDataClassic.ratioDeviceW`, checks that the piece followed the finger, and then moves the finger so the piece's anchor lands on the cell centre. Only after that does it call `Host.MouseUp`, wait 25 frames and print either "placed … on …" or "… does not fit at …: back to the tray". No caller can step in between the last move and the release. That gap is exactly where a preview test needs to check the colour alpha and sprite of the neighbouring cells.

I'll move everything up to the final `MouseMove` plus its 10 frames into a public `Hold(slot, cellName)` that returns a bool. It returns false on the two early error paths, missing piece or cell and a piece that didn't follow. In the follow failure it still releases the mouse itself. `Drag` calls `Hold` and bails if it fails, then keeps its old release, wait and message. Because `Drag` now does its own piece lookup, it takes `pieceName` up front and copes with a null piece there. `Hold` still prints the error text itself. A test should call `Hold` and then check the preview image on the next cell at alpha 0.5 with the expected sprite. Then it releases with `Host.MouseUp`. It should also confirm that `drag` alone still places pieces or sends them back to the tray as before.